The medicinal-product lookups in this library (by ID, by name, by registration number and by company) always read from the LS_Dalverex table. That table name is fixed inside each query, so nobody can run the same searches against another table with the same layout, such as a second register or a demo copy of the data. Callers should be able to name the table when they need to. Every existing call that passes no table name must keep working exactly as it does today and still read LS_Dalverex.

Today GetMPbyId opens a connection and selects Num_reg, Date_reg, Date_unreg, Name, Company, Address, Code and Class from LS_Dalverex, with the id added straight into the query text. GetMPbyName, GetMPbyNum and GetMPbyCompany each run a `select *` against LS_Dalverex. They filter with LIKE: the name and company searches wrap the bound value in `%` on both sides, and the number search matches it as a prefix. The search values are passed as @name and @num parameters. So the only thing tying these four methods to one table is the literal table name in each query string.

I'll give each of the four methods a trailing optional string parameter, table, that defaults to "LS_Dalverex", and put it into the FROM clause. SQL parameters cannot stand in for identifiers, so the name has to go into the query text by concatenation. The @name and @num bindings stay as they are. I considered a static setting on the class that all four read. That would be global state, though, and one caller switching tables would silently change results for every other caller. Separate overloads would double the method count for no real gain. A defaulted parameter keeps every existing source call compiling and behaving the same, and the choice stays at the call site.

There are some edge cases to note. Any other table passed in must have the same columns. GetMPbyId names its columns explicitly, so it only needs those names to exist. The three `select *` methods fill a nine-slot values array from the reader, probably by position, so a table with a different column order would fill the MP fields wrongly without any error. I should check how the reader loop indexes columns before relying on this for a table whose shape I don't control. A schema-qualified or bracketed name should go straight through, because the string is used as written. An empty or nonexistent table name will make the command fail, and that goes through whatever the existing catch block does, which I still need to confirm.

Outside this file, C# writes optional-parameter defaults into the calling assembly and the method signature changes. Any assembly built against the old two-argument versions has to be recompiled, even though the source calls do not change. Callers that want a different table simply pass it. The test form and other consumers probably need no edits.

Tests should check that each method, called without a table, returns the same rows from LS_Dalverex as before. They should also check that passing another table with matching columns returns that table's rows, for example a different registration number for the same ID. For the LIKE searches, a test should confirm that the infix matching on name and company and the prefix matching on the number still hold against the alternate table.